Nothing checks that the SDK can sign in using the token the core services return after a real account login. If that handoff breaks, consult requests quietly fail. I want a test against the server that covers this path. These tests also need to run as server-dependent tests.

The existing BllTests already call sdk.RequestConsult. They check that it succeeds and that it fails again after sdk.Logout. None of them starts from a real account login through UserAccount.LogIn and then has CoreSDKManager sign in with the token that login produces. That handoff is the part most likely to break without anyone noticing. The class is also in the "device" collection, yet these tests rely on ServerFixture credentials. Moving it to the "server" collection probably lets it share the server fixture and run in order with the other server tests.

The new test logs in with ServerFixture.UserName and ServerFixture.Password and asserts the result is Successful. It then calls sdk.Logout on Application.Context before sdk.Login, so any session left by an earlier test cannot hide a failure. Last, it asserts that both Login and RequestConsult succeed through the existing Call helper, which waits up to CallbackWait. Checking RequestConsult shows the token actually works, not only that the login callback fired.